The crew service code is hard to read because several of its injected dependencies have short, meaningless field names: the economy settings, the crew options, the save-database factory, the pilot/type catalogue and the logger. Reading pay, duty or hiring logic means remembering which cryptic letters mean what, and comments that mention these names explain nothing. I want these fields to have descriptive names that match the existing underscore style (like _game and _places), consistently across every part of the service and its comments. Behaviour must not change.

Right now CrewService spreads its logic over several partial files, and they all reach shared injected fields with opaque names. The crew timing code builds TripTimings from joi.Penalties. The ready time after a busy spell adds joh.Ai.Duty.ReleaseMinutes plus joh.ReportMinutesBeforeDeparture. The starter first officer hire opens its context from jof, looks up type info through jok.InfoFor, and logs through jom. It is unclear what these names stand for without going to the constructor. Other members of the same class, _game and _places, already use readable underscore names, so the class mixes two styles.

The need is readability rather than a bug. Pricing and duty code is dense enough without decoding joh versus joi at every use. Comments make it worse: the header of the training partial tells the reader to "open a context from jof", which only makes sense once you already know what jof is. So I'm going to rename each field after what it holds: _economy for the penalties and per-type costs, _crewOptions for the crew configuration (duty minutes, quick-hire hours, day-rate percent, rating and hours ranges, training cancel percent), _saves for the save DbContext factory, _pilots for the type-info catalogue with Infos and InfoFor, and _log for the logger.

I'm keeping this a pure rename. I could also pull values like ReleaseMinutes into locals, or wrap the options in small helper properties, but either would reshape method bodies and mix a behaviour-neutral cleanup with refactoring that needs its own review. The expressions stay exactly as they are: the same Math.Round calls with MidpointRounding.AwayFromZero, the same QuickHireMinHours cast to double, and the same Max over booked trips and crewIn. Only the receiver names change.

Because the class is partial, the field declarations and constructor probably live in one file, and every other partial file uses them. All of them have to be updated together or the build breaks. That covers the candidate generation with MultiEnginePercent, TypeRatings, TotalHours, HoursPerRating and CandidateDays, and the training booking and cancellation code. I also have to fix prose comments that name the old fields, such as the training header's mention of jof. One thing to check is the `using var _ = await _game.EnterAsync(ct)` discard in the hire method. A local named `_` doesn't collide with `_saves` or `_crewOptions`, but I'll confirm nothing else uses a bare underscore name that could shadow them. FacilityService has the same kind of opaque fields (jyc, jyi, jyj) and gets the same treatment, including its header comment. Anything else that reaches these fields by name, reflection or tests included, still needs a grep.

Since nothing is meant to change, the main guard is that the project compiles and the existing crew tests pass unchanged. If there isn't one, I'd add a test that pins the worked example in CrewEndsAsync. With busy at 10:00, 30 release minutes and 60 report minutes, ready is 11:30; an 11:00 start moves to 11:30 and a later start is left alone. A two-hour trip then releases the crew at 14:00. That would catch a mix-up between the duty options and the economy settings.

It would also be worth pinning the quick-hire day pay and the requested-monthly day-rate rounding. Those are the spots where a swap between _crewOptions and _economy would still compile but give wrong numbers.